The test host repeats the example's world setup, its vanilla recipes and its mod loading, so the two copies can drift apart. Tests should start from exactly the setup the example uses, and still be able to add extra vanilla recipes of their own before the mods load.

Today Host.Start clears the world, lays the floor of solid tiles, calls Recipe.SetupRecipes, adds the Celestial Cuffs, Avenger Emblem and Megashark recipes and loads the four mods. It keeps its own public copy of AddVanillaRecipe to do this, which matches what Example's Main already does line for line. That duplication is why the host's doc comment has to say "as the example does it" and hope it stays true. I plan to split Example's setup into public steps: making the world, adding the vanilla recipes and loading the mods. I'll also make Example.AddVanillaRecipe public. Host.Start then calls those steps, and the copy of AddVanillaRecipe in Host goes away.

Order matters. Extra recipes have to go in after the example's recipes and before the mods load, because RecipeHelper acts on what is already present when the mods load. So the callback now sits between AddVanillaRecipes and LoadMods, and I rename it moreVanillaRecipes to make clear it adds to the example's set rather than replacing it. Every caller has to change with it. This test passes moreVanillaRecipes and calls Example.AddVanillaRecipe, and any other test that used vanillaRecipes or Host.AddVanillaRecipe probably needs the same edit. The test's point stays the same: a Megashark recipe with only Minishark and 20 Souls of Might, which differs from what RecipeHelper looks for, must survive.